When Battery Meter is closed through Exit and the user confirms with Yes, the battery icon can stay in the notification area after the program has ended. It usually disappears only when the mouse passes over it. Confirming Exit should release the tray icon along with the main form, so nothing is left behind. Answering No must still leave the program running. The startup checks must keep confirming that the icon is visible, at 38 pixels wide, and that the form stays out of the taskbar.

The exit test clicks ExitToolStripMenuItem twice. After "No" it checks that the form is still alive, and after "Yes" it checks that the form is disposed. Nothing checks what happens to notifyIcon1, so a tray icon left running after shutdown passes unnoticed. I want the form's disposal on a confirmed Exit to also dispose the NotifyIcon. How it does so depends on how the icon is wired to the form, probably through the designer's components container or an explicit call in Dispose, and I still need to look at that. To pin it down, I will subscribe to the icon's Disposed event before the first click and assert after "Yes" that the handler ran. That observes the behaviour without reaching into the form's internals.

This breaks the startup test in a quiet way. It reads Icon.Visible and Icon.Icon.Width only after the timer callback has called Main.Dispose. Once disposal takes the icon down, those reads no longer describe the running program: Visible is probably false, and the Icon property may be gone.

So I will capture the visibility and the width inside the tick handler, next to where ShowInTaskbar is already captured, before Main.Dispose runs. I will then assert on the captured values. The test keeps checking the same startup facts: the icon is shown, it is 38 pixels wide, and the form is not in the taskbar.